The real-money purchase panel shows the wrong packs. Its 2x2 grid lists gold and diamond amounts and prices smallest first, but the first button is meant to be the largest, most expensive pack. The listed amounts also differ from what a successful purchase actually credits. Players can see one pack and price on a button and receive a different amount. The displayed amounts, bonus texts and prices in every currency should match, button by button, what each purchase delivers.

The PurchasePanel tables are indexed by button. Today index 0 holds the smallest pack at the lowest price: 20 diamonds or 5000 gold at 6 CNY, 8 HKD or 0.99 USD. Index 3 holds 400 diamonds or 100000 gold at 98, 118 or 14.99. The button order is the reverse of this: button 0 is the dearest pack. The amounts also need to be what AutoControl.PurchaseSuccess credits for the code each button sends. On the new values, diamonds run 100, 50, 20, 6 and gold runs 80000, 40000, 16500, 5500, so the current numbers are wrong as well as in the wrong order. The credited amounts in PurchaseSuccess still need a look so that each index matches exactly.

I could reverse the index when the panel reads the tables instead, but that adds a hidden mapping in display code. I'd rather the tables themselves read in button order and say so in the comment beside them. The price tables are shared by both currencies, so reversing them once fixes gold and diamonds together. The price tiers stay the same and only their order flips. The special texts are double the base amounts, and the plain texts repeat the option numbers as strings, so all six amount tables have to stay consistent with each other.

A test should check several things. All nine arrays should have the same length. Each text entry should equal its option value, and each special text should equal twice that value. Each price array should be in descending order, so index 0 is the dearest pack. Ideally a test also asserts that each option matches what PurchaseSuccess credits for that button's code, so the two places cannot drift apart again.